The phone test that adds a subject and then deletes it depends on which other tests in the "LorsaLio" collection run before it. Those tests leave their services, database connection and device manager registered, so the simulated phone launch does not start from a clean process. The test should pass however it is ordered or run.

The test sets a fresh temp StorageRoot and then starts the app with PhoneLauncher.Start on the MainApplication assembly. Static state from earlier tests in the same collection survives that start. This covers the cached connections in DataHelpers and SQLiteAndroid, the implementations registered with DependencyService, and the DeviceManager singleton. So the launch probably reuses a connection to another test's database and services wired to other fakes, instead of building them the way a new process would. I'll clear all of them at the top of the test, before the screen and launcher are created. ClearConnection is already available on both data classes. DependencyService's dictionary and DeviceManager's instance field are private statics, so I reset those through reflection.

Reflection is brittle. If either field is renamed, GetField returns null and the test fails with a NullReferenceException. That is acceptable because the failure is loud. The test should then show the subject being listed and stored in the new storage root, and deleted after confirming, no matter which tests ran first.